The zombie spawn method in the gold-pool spawner uses confusing local names. Its target parameter is called `tag`, which clashes with Unity's `tag` property, and the spawned zombie is called `modelss`. Rename them so the code reads clearly, with no change in behaviour.

Today `F_生成一只僵尸` picks a random index into `_List_生成点位` and spawns the smoke prefab 1 unit up and 3 units toward the camera from that point. It spawns `_金池僵尸Prefab` at the same point and calls `F_SetTaget` on it with the target and the death callback. The parameter `tag` hides the inherited `Component.tag` string inside the method. That invites misreading and maybe a compiler warning. `modelss` says nothing about what the object is. I will rename the parameter to `tsf`, since it is a Transform, and the local to `_僵尸`.

This is only a naming cleanup, and the same kind of renaming is happening in the player and boss state classes. Parameter names can matter to callers that pass named arguments, so I still need to check every caller of `F_生成一只僵尸` for a `tag:` argument. The spawn logic and smoke offset stay the same, so no behaviour test is needed beyond the project still compiling.